The details screen for a product has several small bugs. The start and end time boxes show unpadded values after being corrected (for example "9:5" where "09:05" is expected). Cancelling the PDF save dialog still regenerates the report, using whatever path the dialog holds. The message logged after a report is generated stores the report name, when it should store the file path, so it cannot point back to the file. The start-date control is also wrongly assigned as the content of the "from" group after it has already been added to another panel. These should all be fixed so that times read correctly, cancelling really cancels, and report messages refer to the saved file.

The hoursStart and hoursEnd handlers clamp hours and minutes, then rebuild the text with String.Format("{0,0}:{1,0}", ho, mi). In that format, ",0" is an alignment width of zero, not a format string, so single digits come out unpadded. That also makes SelectionStart = 4 land in the wrong place. What I want here is "{0:00}:{1:00}", which always gives two digits. In the save handler, the assignment to detale.source and the call to generuj(sender, e) sit outside the ShowDialog() == true block. So cancelling still regenerates the report, using fd.FileName, which is probably empty. I'm moving both inside the block. I'm not adding a separate cancel branch, because doing nothing on cancel is the expected behaviour.

In the report branch, addMessage receives detale.RaportName. The lines just before it already log detale.source and parse it to build the displayed name, so passing detale.source makes the stored reference consistent with that. Whatever reads this last argument back probably expects a path, and that consumer still needs a look. Separately, modelDetale.DataStart is added to rootEditShow.Children and then set as GrupaOd.Content. A WPF element can't have two logical parents, so I'm dropping the second assignment and keeping the panel placement.

The same pass fixes chart code elsewhere: per-series Min/Max, float parsing, the right Liniowy and View controls, and the last index for the end date. Those are independent of this file. Tests should check four things. Entering times that get clamped yields zero-padded "HH:mm". Cancelling the file dialog leaves detale.source unchanged and does not call generuj. The generated-report message carries the source path. The details view opens without a parent-conflict exception.